Two helpers in the TestTypeConverter code that build a rectangle from a XAML string spell out the full System.Windows.Shapes.Rectangle type in both the declaration and the cast. The type should be written by its short name so these methods are easier to read and match the rest of the code.

Two methods build a XAML string for a Rectangle with a StringBuilder, pass it to XamlReader.Load and cast the result. Both currently write the fully qualified System.Windows.Shapes.Rectangle twice per statement. Nothing is wrong at runtime, but the statement is long and noisy. I am replacing it with the plain Rectangle name in both the variable type and the cast. Using var instead would also shorten it, but the explicit type documents what the cast returns.

For the short name to compile, it has to resolve to the shapes Rectangle. That needs a using for System.Windows.Shapes, which I still need to check for at the top of the file. I also need to check that no other imported namespace defines a Rectangle, since that would make the name ambiguous. If there is a clash, I would use an alias instead. Behaviour stays the same, so the existing tests that exercise these helpers only need to keep compiling and passing.